If I type a baud rate such as 19200 into the speed box instead of picking one of the listed speeds (2400, 4800, 9600), the port opens but reads go wrong. For example, reading the region setting afterwards does not return the device's value. Typed speeds should work like listed ones: the wait before reading a reply should suit the speed actually in use, so queries get complete answers at any speed the box accepts.

When the port opens successfully in Uart_Bt_Click, both language branches set baudnow from Uart_Stop_CB.SelectedIndex. baudnow indexes baudtime, which holds the waits { 250, 130, 70 } that line up with the three listed items. If a speed is typed rather than picked, the combo box reports no selection, so SelectedIndex is presumably -1. Indexing baudtime with that probably throws or otherwise breaks the wait before reading, which is why a read after opening at 19200 fails.

I'll derive baudnow from serialPort1.BaudRate instead, since that is the speed actually configured once Open succeeds. Below 4800 gets index 0, below 9600 gets index 1, and anything else gets index 2. Clamping the index to a valid range would also stop the failure, but it would pick a wait unrelated to the real speed. Going by the rate keeps the three listed speeds mapping exactly as before. Odd speeds fall into a bracket whose wait is at least as long as their own speed needs, because a faster line needs less time for the same number of bytes. Speeds under 2400 get the 2400 wait, which may be short for them. That is worth noting, but it is beyond this task.

The same expression goes in both the Chinese and English branches. The baudtime summary should also say that a new speed needs handling in Uart_Bt_Click's choice of baudnow. The test should clear the selection and type 19200, open the port, then read the region and expect EU868. That pins down that a typed speed now yields a working read.